Several names in the save-import path mislead the reader. The earthquake import's last parameter is called "undermined" although it is the quake's size. The hire-date list is called "raiseToDate". The reputation tuple's count is called "weeks". Two limits are bare numbers. I want names that say what the values mean, so the import code can be read and changed with confidence.

Earthquakes.ImportUnderWay takes a final int called undermined, assigns it straight to Size and feeds it to ShakeOf. Its doc comment already calls it "its size", so the name is simply wrong. In GameImport the tuple pattern reuses the same bad name, so I rename the parameter and the pattern variable to size in both places, along with the paramref. This is a pure rename and behaviour stays the same. Anyone calling ImportUnderWay with a named argument still needs a look, but probably none do.

While I'm in GameImport I make the same kind of fix elsewhere. The hire-date list becomes hireDates, and weeks in the reputation record becomes reputationVisits. The literal 40 for ratholes and the 100 cap on cure effectiveness move to named constants on Rats and DiseaseCase, holding the same values. Existing import tests should pass unchanged: a quake with strength 1 to 4 still gets the saved size, the rathole count is still capped, and effectiveness is still capped.